The materialization step services call the query AST constructors (`SelectClause`, `With`, `CreateOrReplaceTableFromQuery`) with named arguments that no longer match those types' parameter names, so the services probably do not build. They should build again, and each statement they produce should mean exactly what it does now.

The `Metadata_Model` step builds a `CreateOrReplaceTableFromQuery` over a `SelectClause`. It passes `Distinct`, `SelectColumns`, `From`, `Where`, `GroupBy`, `With`, `OrderBy` and `Limit` by name. It passes `SubQueries` to `With`, and `ReplaceMode` and `TransientMode` to the create statement. The AST now expects camelCase parameters on `SelectClause` (`distinct`, `columns`, `from` and so on), `CommonTableExpressions` on `With`, and `Replace` and `Transient` next to `IndexMode`. The fix is to rename the arguments and keep every value as it is: the "union" CTE, `ColumnStar`, `ReplaceMode.Replace`, `TransientMode.None` and `IndexMode.None`.

I could drop the names and pass everything by position. With this many nulls, though, a slip in order would compile and quietly change the SQL, so named arguments stay.

The same renames are needed in the other step services: LoadMaterializationDetails, JoinTables, IntegerIdField, InstantiateViews and ExportToObjectStorage. There, `Name` becomes `TableName` and `Query` becomes `Definition` on the create statement. The remaining step services probably need a look too.

A test should pin the serialized `Metadata_Model` statement: a replace of a non-transient, unindexed table that selects everything from the "union" CTE.